The comments in the download manager view describe row states with names that do not exist in `ResourceState`: FailDownload, DeleteSuccess, ExistSameFile and NoSpace. The code beside them switches on `ResourceState.Downloaded`, `ResourceState.Copied` and other real members. Anyone reading the pause/resume, copy-start, context-menu or device-conformity logic has to guess which state each old name means. That makes these comments misleading exactly where state handling is subtle. The comments should use the enum names the code actually uses, so the explanations can be checked directly against the switches. Behaviour stays the same.

In the cell-click handler for `jTableDownloading`, the switch on `clmState1` picks pause or resume. Its comment says "FailDownload" is listed by the downloading filter but not handled here, yet no enum member has that name. In the `jTableDownloaded` click handler and in `ConformityDownloadedState`, the comments speak of DeleteSuccess and ExistSameFile. The code itself tests `ResourceState.Downloaded` and `ResourceState.Copied`. A row already on the device in Downloaded or Copied is set to Copied. The comment also says a row in Copied that has left the device goes back to Downloaded, and I keep that part as it is. The context-menu comment names NoSpace as the excluded state. The cause of all of this is that the comments use names the enum does not have.

The fix is to rewrite each comment with the matching enum member. FailDownload becomes `DownloadError`, DeleteSuccess becomes `Downloaded`, ExistSameFile becomes `Copied`, and NoSpace becomes `CopyReadiness`. Working out the mapping from the code next to each comment gives the right answer for Downloaded and Copied. For `DownloadError` and `CopyReadiness` I need to read the complete case lists and the filter definitions to confirm the claims. That means checking that the downloading switch has no `DownloadError` case, and that `CopyReadiness` is the one downloaded-filter state missing from the menu switch. The other option is to strip the state names out and describe the states in general terms. That would lose the worked example with item 42, which is the clearest account of the two-way move between Downloaded and Copied, so I keep the structure and only change the names.

Since this touches only comments, there are no runtime edge cases. The risk is stating a mapping that is wrong. I therefore keep every existing claim unchanged, including the note that `Rows.Contains` needs a primary key on `DeviceResourceDataTable`, and change only the names. The same stale vocabulary shows up in the copy and download managers: Standby, ToTransferred, Normal, Finished, Preparing, Waiting and Paused. Those comments should move to Downloaded, CopyWaiting, Null, Downloaded, DownloadReadiness, DownloadWaiting and DownloadPause in the same pass, so the whole project uses one set of terms.

There is no behaviour to test. A reviewer should confirm that every state name in these comments is an actual `ResourceState` member, and that each comment's claims still match its switch.